In the Find dialog, the Find Next, Find All and Cancel buttons have a fixed width. In languages with longer wording, such as French, the captions do not fit and are clipped or cut short. The buttons, and the dialog with them, should be wide enough for the longest of the three captions in whatever language the window is shown in. English should keep its current look, and every caption should stay fully readable.

Right now FindForm sets ClientSize to 420 by 250. The three buttons sit at x = 324 with a hard-coded Width of 88, which leaves 8 pixels of margin on the right. That width was chosen for the English captions. With a translated Strings.MenuFindNext, Strings.FindAll or Strings.Cancel, the text can be wider than the button, so it gets clipped. I could turn on AutoSize for each button, but then the three would end up different widths and the column would look ragged, and the form still would not grow to fit. So I will measure all three captions with TextRenderer.MeasureText using the form's Font and take the largest. I add 16 to that for the button's border and padding, and keep 88 as the minimum so English does not change. All three buttons get that width, and the client width becomes 332 plus that width, which keeps the same 8-pixel right margin. The search box and option checkboxes stay where they are, and the height stays at 250.

The edge case that matters is a caption that only barely fits. Measuring against the same Font the buttons inherit keeps the result consistent. The test should show FindForm while the UI is in French and check that every Button's Width is strictly greater than the measured width of its own text. The existing French-language test in MainWindowTests is probably the natural place to open the dialog and close it after checking.